The updater class that backs up and restores the BIN\MODELOSIMPRESSAO configuration folder and builds the patch, script and version paths has a few pieces of syntactic clutter. One assignment ends in a doubled semicolon. There is a redundant cast to DirectoryInfo on a value that is already a DirectoryInfo. Two Directory.Move calls wrap a plain argument in parentheses that do nothing. These make the code look suspicious to reviewers and trigger analyzer noise. I want the clutter cleaned up so the code reads plainly, with no change at all to how the update, backup or restore behaves.

The constructor builds this.arquivoPatch with Path.Combine(diretorioTrabalho, arquivoPatch) and ends the line with a stray empty statement. The backup step works out subDiretorio by taking the parent of this.diretorioXMLConfiguracao, stripping that parent's full path from the configuration path, and then removing backslashes. It casts the result of Directory.GetParent to DirectoryInfo first, but GetParent already returns DirectoryInfo, so the cast adds nothing. Two Directory.Move calls put their destination argument in extra parentheses: the one that moves the folder to destinoBackup, and the one that moves backupDiretorioXMLConfiguracao back to this.diretorioXMLConfiguracao. None of this is a bug. It is noise that makes a reader wonder whether something was meant to go in those spots.

I am going with the smallest edit that removes each redundancy and leaves the expressions otherwise identical. I am tempted to rewrite the subDiretorio computation more robustly, for example with Path.GetFileName or DirectoryInfo.Name, because the string Replace approach is fragile if the parent path text appears elsewhere in the string. That would be a behavioural change, though, and the comments above it document the current result precisely. So I am leaving it as is. I am also keeping the surrounding Portuguese log messages and the ordering of backup, delete and restore exactly as they are.

Dropping the cast leaves the null case unchanged. Directory.GetParent can return null for a root path, and dereferencing .FullName fails with or without the cast. No other files need to change. A test, or a quick manual run, should confirm three things: the backup of a configuration folder under a BIN directory lands at diretorioTrabalho\MODELOSIMPRESSAO; the restore moves it back to the original location; and arquivoPatch still resolves to the working directory combined with the given file name.